Today, printing a grid report with ReportGrid means passing six trailing arguments, usually all null: Czech expression, report name, title, title description, after-print handler and summary fields. Callers that only want the grid printed from a DataTable should be able to leave these out.

Right now ReportGrid has a single long signature. After the DataTable and the bgrid flag it also requires ceskyVyraz, jmenoSestavy, titulek, titulekPopis, poTisku and summaryFields. Many callers just want the default report for a grid, so they end up writing a run of nulls. That is noisy and easy to get wrong when arguments are positional. I'll add a shorter overload. It stops at bgrid and forwards to the full version with those six values set to null. I prefer this to optional parameters with defaults because an overload leaves the existing signature and its compiled callers untouched.

The one thing to check is that the full method already treats nulls in these parameters as "use the default". The call sites that pass all nulls probably show that it does, but it still needs a look. A test should confirm the short overload gives the same report as the long call with explicit nulls.